The telemetry and analytics stubs in Assets.CoreScripts are needlessly wordy. StartGame, StartGameCosmetics and the AnalyticsService methods StartGame and EndGame each wrap one Debug.Log call in a full braced block, while Init and EndGame next to them already use the short expression-bodied form. Please bring these methods into line with that compact style so the file reads the same throughout and the stubs are easier to scan. The same tidy-up applies in other one-line helpers across the project. The logged messages and the public method signatures must not change, since callers depend on both.

Right now the telemetry class mixes two styles. Init and EndGame are written as single-expression members, but StartGame and StartGameCosmetics each open a braced block holding one Debug.Log with an interpolated string. The nested AnalyticsService has the same issue: its StartGame logs room code, map, player count and region, and its EndGame logs the reason and the duration formatted with "0.0". Every one of these bodies is a single void call, so nothing is lost by writing them as expressions. The odd shape comes only from inconsistent style, not from any behaviour.

I will keep each signature exactly as it is, including the parameters the bodies never read, such as gamesAsImpostor, hatId, options and players. Callers elsewhere probably pass them positionally, and trimming them is out of scope. The interpolated strings must stay character-for-character the same, including the duration format specifier, so that log output does not shift. I am also leaving the Analytics field initialiser alone. Another way to drop the repetition would be a shared logging helper, but these are plain stubs and a helper would add a name and an indirection for no gain. Matching the form Init and EndGame already use is the smallest step that gives a consistent file.

The same pass covers similar spots elsewhere: GameStartManager.ResetStartState, CosmicubeManager.GetCubeDataByID, ClientData.Read, and the braces around the single foreach statement in FindAGameManager. These are syntactic changes only, so the compiled behaviour should not change. A test, if one is wanted, should check that each method still emits the same log line for the same arguments, and that ClientData.Read still reads Id, PlayerName, FriendCode and ProductUserId in that order.